In the tab bar button control's Initialize method, the inflated layout sits in a local variable named `self`. That reads as if it means the control itself, which it is not. Readers can confuse the child view with the button that hosts it. The variable should get a name that says what it holds. Behaviour stays the same.

Initialize inflates Resource.Layout.control_tabbarbutton with `this` as the parent view and attachToRoot false. It stores the result in a local called `self`. From that view it looks up the text view and the marker, wires the Click handler on the text view, and then calls AddView to add it to the control. The name `self` suggests the control instance. In fact it is a separate child view that the control wraps, so a reader could mistake `self.FindViewById` for a lookup on `this`. I'll rename it to `inflated`, which states where the view came from. The lookups, the Click subscription and the AddView call keep their current order and arguments, so layout and tap handling are unchanged.

This is part of a wider naming pass. Other files get the same treatment: a cursor, a pixel-width cap mislabelled as dp, and event handler names. Since the variable is local, nothing outside the method references it, and no test needs to change. A quick check that the button still shows its text and marker, and that a tap on the text view still raises TabSelected, is enough.